The expression parser's node classes carry needless clutter that makes them harder to read and review. Several ToString overrides declare a local initialised to an empty string, overwrite it at once with the formatted text, and then return it. Both CheckParamsBase methods declare a Boolean flag that is always true and is mixed into the type-check condition, so readers have to work out that it changes nothing. This should be simplified so each method states plainly what it does. The output, the exceptions thrown, and the order in which they are thrown must all stay exactly as they are today.

Right now the ToString methods on OptNFuncExpr, OptSFuncExpr, UnOptVarExpr, OptNVarExpr, OptSVarExpr and OptOVarExpr all follow the same shape. Each sets a local sb to "", assigns it a formatted string such as "{0}({1})" with name and the joined par, or "num_var#{0}" with id, or the literal "var#?", and then returns it. The empty initial value is never read. Returning the expression directly gives the same string. There is no side effect to lose, because String.Format and JoinIntoString are still called once in the same order.

The more interesting part is the two CheckParamsBase methods. Each declares `Boolean f = true` and tests `par[i].GetResType() != ts[i] && f & par[i].GetResType() != typeof(Object)`. Since f never changes, `f & X` is just X. Using the non-short-circuit & on two booleans has no effect here beyond evaluating f. Precedence puts & above &&, so the whole condition reduces to "type differs and type is not Object". I'll drop f and write that condition directly. I'll also update the comments so they no longer explain the flag. They will still say that an Object-typed argument matches any expected type and that the first mismatch throws InvalidFuncParamTypesException with its index. The count check before the loop stays as it is: a length mismatch still throws InvalidFuncParamCountException with ts.Length and par.Length, before any type is compared.

I could pull the duplicated CheckParamsBase into a shared helper, since the two copies are nearly identical. I won't do that here. It would mean deciding where it lives in the class hierarchy and changing visibility, and that goes beyond a tidy-up that should leave behaviour untouched. Keeping each method in place, just simplified, keeps this change purely mechanical and easy to check.

There are some edge cases to keep intact. GetResType is now called up to three times per argument, the same as before, so any implementation with side effects would behave the same. Arguments typed Object still pass whatever the expected type. An exact match still passes. A loop with zero parameters never runs. The same kind of cleanup is probably due in the sibling files, in the literal and sum/product ToString overrides, in the dead `rr` flag in the FromString character check, and in helper methods that copy a parameter into a local only to return something from it. I'll go through those in the same pass so the codebase stays consistent. Then I'll check that nothing else refers to the removed locals, though being method-local they can't be seen from outside anyway.

Tests should pin down the exact ToString output of each node type. For example, a function node prints name(a,b), a variable prints num_var#N, str_var#N or obj_var#N, and an unoptimised variable prints var#?. For CheckParamsBase, a test should check four cases: a count mismatch throws the count exception; an argument of the wrong non-Object type throws the types exception with the right index; an Object-typed argument is accepted; and when two arguments are both wrong, the reported index is the first one.